The arcade cat machine does not show a count for the duplicator cat, even when the player has some, while the other cat types show theirs. Its counter should show the current number like the rest. A cat left with no sim in reach should also not stay frozen in place. It should take turns idling, sitting and patrolling, so it visibly wanders away from where it landed.

In the arcade machine, the loop that fills textCountCatList switches on CatTypeID. It has cases for types like TripleCat but none for DuplicatorCat, so that label never gets GameManager.Instance.SettingCats.CurrentDuplicatorCat. I am adding the missing case rather than a generic lookup, to keep to the existing pattern. The play test then sets DuplicatorCat = 2 and checks the first three labels read "1", "3", "2".

For the idle cat, the patrol state has flaws that probably affect it. When DistancePatrol is 0 and TimeWaitPatrol is not positive, it asks for C_IDLE but falls through and runs patrol setup with zero distance, so it needs a return there. On hitting a wall, the remaining leg is Abs(DistancePatrol - currentDistance), which is wrong for a negative distance. It should be Abs(DistancePatrol) minus currentDistance. The new play test puts a cat at x = -300 and sets delayBetweenRareIdle to 0.2. It then requires the cat to move more than 100 units from there within 30 seconds of simulated time. An existing bomb test now has to raise delayBetweenRareIdle on its floor cats so they stay put.